The form that waits for a host to connect still reads the phone book connection straight from the host's Tag. With the move to the ServiceAPI-based host service, the form should find that connection the same way as the rest of the client.

Right now the wait loop treats any non-null host.Tag as "connected". Later, after the wait, it casts Tag with "as PhoneBookConnection" and falls into the "Could not connect" branch on null. These two checks disagree: a Tag of some other type ends the loop as connected but then fails the cast. Tag is also an untyped slot, so this form is tied to how the host service happens to store things on Host. Since the service API is being swapped, I want a single lookup, CallWatcher.PhoneBookConnectionOf(host), used in both places. The loop test and the later read then cannot disagree. The Localizer alias also needs to point at com.selraren.L.

I still need to check that PhoneBookConnectionOf returns null both before a connection exists and after a timeout, so the failure branch still fires. The comment above that read mentions Tag and probably needs rewording. A test should cover a host that never connects (it must reach "Could not connect") and one that does (the same connection object must come back).